Two bugs in the element creator. First, gift boxes can keep dropping jam bags after the level's jam bag limit is used up, because the magic box still rolls them. Second, a creator whose jelly entry is listed before any other element does not report jelly. Both should respect the level data.

Right now, when _jamBagCountLimit reaches zero in the gift box drop path, ClearJamBagWeights runs and then _magicBoxCreator.RollName is called. The field comment says the jam bag weights are cleared from every creator, but the magic box creator still holds its jam bag weight. That lets GiftBoxDrop keep returning JAM_BAG1 past the limit. My fix is to call _magicBoxCreator.ClearElementWeight with _elementNames at the same spot, just before the roll. I still need to check that _elementNames holds the jam bag names and that ClearElementWeight zeroes them without touching NORMAL_A. A test should set the limit to 1, give the magic box JAM_BAG1 and NORMAL_A at weight 10 each, and count at most one jam bag over 50 drops.

In the weights-parsing loop, every non-jelly entry resets _hasJelly to false, so a jelly entry listed first is lost. I can simply drop that reset so any jelly entry sets the flag, whatever its position. A test should insert JELLY_L1 at index 0 and assert that HasJelly is true and that RollJelly returns JELLY_L1.